The drawing code for the team-rating result and the decoration-acquired popups stores the banner's position and size in variables named dymmy2_x, dymmy2_y, dymmy2_width1, dymmy2_height1, dymmy2_y1 and dymmy2_y2. The names say nothing about what they hold, and the rating branch declares one, dymmy2_x1, that it never uses. Anyone adjusting the layout has to trace every use to work out which value is the banner and which is a badge. The variables should carry names that describe them. The dead one should go, and every pixel must still land exactly where it does now.

Two branches of this draw routine build a banner the same way. In the rating branch (the TYPE_RATING_UP / rank case) a top value of 57 is set, then x = 15 * 2, y = top + 2, width = 107 * 2 and height = 17 * 2. The 214x34 region of offscreen_.Image is copied there with g.DrawImage. Everything after that is positioned from these numbers. The badge row is centred on x + width / 2. The shine and TYPE_RANK_ADDITIONAL sprites sit at (x + width / 2, y + height). The closing fade fills the banner inset by one pixel. The alert icon goes at (203, top + 118). The TYPE_ACQUIRE_DECORATION branch repeats the pattern with a top of 59 + 1 and puts its alert at (203, top + 80).

The trouble is only in the naming. dymmy2_x, dymmy2_y, dymmy2_width1 and dymmy2_height1 are the banner rectangle. dymmy2_y1 is the row the banner hangs from. dymmy2_y2 is the per-badge vertical position, starting at y + 20 and eased back up by 20 through Util.Easing2. None of that shows in the names, and the trailing "1"s suggest variants that don't exist. The rating branch also declares dymmy2_x1 = 97, which appears never to be read anywhere in that block. I'll confirm that by letting the compiler tell me once it's gone.

My plan is a pure rename to bannerTop, bannerX, bannerY, bannerWidth and bannerHeight, with badgeY for the badge position, and to drop the unused 97. Both branches get the same names. They are separate scopes, so there's no clash, and the parallel structure becomes obvious when reading one after the other. I considered hoisting the shared values (15 * 2, 107 * 2, 17 * 2) into class-level constants. I'm not doing that here: the two branches differ in their top value (57 versus 60), and the alert offsets differ too (118 versus 80). Sharing only part of the geometry would make this change larger than a rename and invite a layout mistake. Keeping the arithmetic expressions as they are also keeps the doubled-unit style the rest of the file uses.

The risk is entirely in slipping while substituting. badgeY must still start from bannerY + 20, and the easing call must still pass badgeY and badgeY - 20, evaluated before reassignment, exactly as now. The FillRect inset has to stay at +1 and -2. The alert must keep using the top value, not bannerY, in both branches; mixing those up would shift the icon by 2 pixels. Local names like x2, span, a1, sub_frame and save_value are left alone, since they aren't part of the confusion and renaming them would widen the change for no gain.

Nothing outside this method refers to these locals, so no other code should need to change. The only thing to confirm is that removing dymmy2_x1 compiles cleanly. If some later line in the branch did read it, the build would say so, and I'd give it a real name instead.

A test should pin down that output is unchanged. For the rating popup, the banner blit should be at (30, 59) sized 214x34, and the alert at (203, 175). For the decoration popup, the banner should be at (30, 62) and the alert at (203, 140). The badge and shine anchor positions for a given frame_ should also match before and after. A recording graphics stub, or a screenshot comparison of a few frames in MODE_CLOSING, would catch any substitution error.